The role window's fashion page is missing two things. When the player taps a fashion slot, nothing marks which slot is picked. The properties panel also has no data for the stat bonuses from owned fashions and earned titles. The grid needs a highlight that moves to each newly tapped slot, and those bonuses need to be available for the properties panel to show.

FashionUtil already keeps a title-list depth, a refresh flag and a private lightBg that lights one row and turns the previous row off. Nothing does the same for the fashion grid, and nothing stores the fashion and title bonuses. FashionProxy assigns FashionUtil.fashionPro and FashionUtil.titleProp from each reply's pro_list, so those two fields have to exist as static Dictionary<int,int> maps, keyed by attribute and valued by amount. I'm also adding a preViewVo map of part to EquipVO for the fashion being previewed.

For the highlight I'll follow the row pattern. I'll keep a separate static lightFashionBg so a lit title row and a lit fashion cell don't clear each other. Whatever was lit before is always hidden first. When isShow is false I just return. Otherwise I look for a child named "lightFashionBg" on the item, create it once with UICreate.createUISprite using the "lightBg" sprite if it isn't there, and show it. Reusing the child avoids piling up sprites on repeated taps. One edge case needs checking: the previously lit object may have been destroyed. Unity's overloaded null check should cover that. A test should check that tapping two cells one after the other leaves only the second one lit.